When a search is already typed on the jobs page and the list refreshes, the full unfiltered list appears for a moment before the search narrows it again. A refresh with an active search should show only the matching rows, without that flash.

Right now the refresh handler stores the new table in data, turns every row into a JobItem, replaces ListItems and raises its change notification. Only after that, if SearchString is non-empty, does it call SearchObjects. The view therefore gets the whole unfiltered list first and the filtered one second. That causes the flash, and the full list is built for nothing. Since data is set before anything else, SearchObjects can probably work straight from it. So when a search is active I want to hand off to SearchObjects and return before the full list is built. An empty search keeps the current path. I don't want to add filtering to the LINQ projection, because that would be a second copy of the search rules, which live only in SearchObjects.

The same refresh-then-search order appears on the other pages: documents, error journal, active users and the detail pages. Each of them gets the same either/or treatment so they stay consistent. A test should cover two cases. With a search string set, a refresh should raise the list's change notification once, and the list should hold only matching items. With an empty search, the list should hold every row.